The teleport and push tests each build their own projectile prefab by hand. They repeat the same inactive object, trigger layer, projectile and tracer setup that the projectile tests already have in a helper. Those tests should reuse the shared prefab-building and damaging setup, so the construction stays in one place and cannot drift between suites.

ProjectileTests already has a private static Prefab(name, speed, lifetime, parts) helper that builds a projectile prefab with the projectile, a tracer and whatever part actions are passed in. It also has a Damaging part that adds ProjHitDamaging with ForceStop. TeleportTests and PushTests duplicate that setup inline: new GameObject, SetActive(false), trigger layer, Projectile with _speed and _lifetime, a tracer with _traceRadius 0.1, then their own hit component. The helpers are private, so the other classes cannot call them.

The least invasive fix is to widen Prefab and Damaging to internal so the other test classes can call them. The alternative is moving them into the shared TestScene. That would mean a larger move for two callers, so I leave it. TeleportTests then passes Damaging plus a lambda adding ProjHitTeleportable. PushTests passes a lambda adding ProjHitPushing. I still need to check that Prefab's tracer radius and layer match what the inline code used, so the tests keep behaving the same.